When a recipe or build is paid from nearby chests, the leave-one setting is ignored. Stacks in chests can be drained to nothing, even though the same setting already keeps one item per stack when items are moved out of containers. Users who rely on a single item as a sorting placeholder lose it. Payment from chests should honour leave-one and keep one item in every chest stack.

ConsumeFromContainers goes through the containers in list order, which is nearest first when PullByDistance sorts them. It takes what is still needed by calling Consume on each container's inventory. It has no idea of leave-one, so it removes whole stacks. MoveFromContainers already skips a stack of one and leaves one behind, so paying for a craft or build is the odd one out. I'll add a leaveOne parameter. When it is off, or the inventory is null, the old Consume path runs unchanged. When it is on, I gather the matching stacks with GetAllItems into the shared StackBuffer and use the same filter as before: quality must match unless quality is negative, and the world level must not be below Game.m_worldLevel. From each stack I take at most m_stack minus one, using RemoveItem on that item.

A stack of one gives a take of 0 and is skipped. So the total returned can fall short of amount, which the summary comment already allows, and I'll update that comment to mention leave-one. Every caller has to pass ModConfig.LeaveOne now. The availability count that decides whether something can be crafted probably needs the same minus-one, but that still needs a look. The test should fill a few chests with wood, turn LeaveOne on, pay for a recipe, and check that each chest stack still holds one item.